When the new (non-classic) splash is used, startup can hang. The splash's fade never begins unless the form gets activated, and it does not always get activated. The program then never reaches the message browser. The splash should always fade and hide so startup continues.

Right now frmFwMOTD_SplashNew starts Timer1 only from its Activated handler. The fade, and so the hiding of the splash, depends on the form actually becoming the active window. If the form is shown but never activated, the timer never runs and startup stalls before the browser. This can happen with focus taken elsewhere or under a test harness on an STA thread. Load always fires when the form is first shown, so I'll have the same handler also handle MyBase.Load. That keeps a single place that enables and starts Timer1. Starting from Load alone would also work, but keeping Activated is harmless. If both events fire, setting Enabled and calling Start again on a running timer has no bad effect, though I should check that the tick logic doesn't reset on a second start. frmFwFR_SplashInitialize must still run before the form is shown, and I'll update the comment to say so.

A test should run Main with blnFwMOTD_ClassicSplash set to False and a famous-quotes file written. It should then assert that the browser shows the quote, which proves the splash hid and startup went on. Related fixes belong alongside: resetting DialogResult on the reused browser before each ShowDialog, and a DoEvents so the message form paints its lines before the pause.